A host that wants to restart the flow it is currently showing has to remember that flow's id itself. Calling StartFlow with an empty flow id should start the flow this session started last again from its beginning, so hosts can restart without keeping track of ids.

Right now StartFlow passes whatever flowId it receives straight to a new DefaultNavigationManager. An empty or null id just goes through as-is, and nothing on the session remembers which flow was started. The only place that knows is the caller. The fix belongs on the session. I'll add a field holding the last flow id. When StartFlow gets a null or zero-length id, it uses the stored one instead. Every call then saves the resolved id. I'm keeping it to this one place and not touching DefaultNavigationManager, because the manager has no idea about earlier flows.

There's one edge case. If the very first call passes an empty id, the stored value is still null, so null gets passed to the manager. I'm not handling that here. I'll document the new empty-id behaviour in the method's summary. The test should start "TNformlist" and check that its first view is "FormList". Then it should call StartFlow("") on the same session and check that resolving the view again gives "FormList".